On the Customer Wise Price List screen, if I pick a customer, add a line in the grid and press Export To Excel (Ctrl+0) before saving, the export fails. The program logs an error or shows a dialog, and no sheet comes out. An unsaved line should export like any saved one, so users can get the list into Excel while they are still editing it. Please fix this, and add a test that runs the screen through this path and expects no logged errors and no dialogs up to the point the screen closes.

In the export path, the code sets dsParty.PriceList.PrimaryKey to null. It does this because the copy later sets every PKPriceListID to 0, which would break uniqueness. It then copies PriceList into dtDelete. A row added in the grid has no PKPriceListID yet, so that column holds DBNull. When the column was in the primary key it was made non-nullable, and dropping the key probably does not bring back AllowDBNull. So the column still refuses nulls, and the copy checks that, which likely makes it throw on the new line. Setting AllowDBNull to true on PKPriceListIDColumn, right after the key is cleared, lets the copy accept the null id.

I could instead skip unsaved rows, or give them a placeholder id before copying. Skipping drops lines the user can see from the sheet, which is wrong. A placeholder changes data the grid is still editing. Relaxing the null rule fits the state the table is already left in: the existing comment says the table keeps no primary key after export and EnforceConstraints stays false. I still need to check whether anything after the export expects PKPriceListID to refuse nulls, and whether a later save goes through this same table.

For the test, I create a customer through wsCustomerService, open form 9020 from frmMainPage, and set cboParty to that customer. Then I add a Tea row with no PKPriceListID to the form's PriceList and click rbtnOption1. The test should collect logged errors plus any dialog text captured before the screen closes, and assert that the result is empty. It must leave out the question asked on close. The helper also returns the key columns read after export, which pins down the table's state for later checks.